When ads are on, the in-house app package banner on the title screen appears once per app launch. After the player closes it, it never returns until the app restarts. It should come back after the player plays a stage, and stay hidden until then.

Today ActPackage keeps a static bool `isclosed`. `EnableDisplay` returns true only when `AdManager.IsAd` is set and the banner has not been closed. `Close` sets the flag and hides `body`. A static lives for the whole process, so nothing short of a restart can bring the banner back. It also leaks between host runs, because each `Game` run calls `Engine.Reset` and `Session.AllDelete` but never touches ActPackage's static.

I'll move the closed state into `Session` as a boolean that `Close` sets and `EnableDisplay` reads. Session state can be cleared from outside, and `Session.AllDelete` already wipes it at the start of each host run. Hiding `body` stays as it is.

The "show again after a stage" half needs whatever code runs when a stage is played to clear that key. That probably belongs in stage-start or stage-clear code elsewhere and still needs a look. The key string has to match exactly in both places.

Tests should pin down four things:
- A fresh run with ads shows the banner.
- After closing it, returning to Title keeps it hidden.
- After playing Stage01 and returning, it shows again.
- With ads off, it never shows.